The string lookup used across the entry panel, its host and their tests is named `StringTable.dbz`. The name says nothing about what the call does, so anyone reading a test assertion or a column-header setup has to look up the method to understand it. I'd like the lookup to have a plain, descriptive name, used the same way at every call site, including the tests, so that the code and the assertions read clearly. The strings returned and the panel's behaviour must not change.

Every user-visible or comparable string in this area comes from one static lookup on `StringTable`, keyed by an integer such as -350180431 or -350177670. That covers the host's `Name`, the grid column headers, the default values of new rows, the over-delivery and confirmation messages, and the pieces that build the SQL text. The tests in `EntryPanelTests` call the same lookup to build their expected values. One case is the host name compared against `panel.Parent.Name`. Others are the three messages that `SaveInvoice` returns, two of which they concatenate with "0" or "2", plus an error message they concatenate with "42". The method name `dbz` is unclear. I want to call it `Get`, because all it does is fetch the string for a key.

A wrapper or alias that keeps `dbz` beside `Get` would leave two names for the same thing, so I'm renaming outright. Every caller has to move with it: `EntryHost`'s constructor, the several partial files of `EntryPanel`, and this test class. The keys stay exactly as they are, so every string the lookup hands back is unchanged. That includes the check in `ts` that compares `this.Parent.Name` to the host name. Other callers in the project still need a search so that none are left on the old name.

The tests keep their structure and assertions. They only switch to the new name. They should still pin down three things: the panel opens inside a host whose name matches the looked-up string, the error message carries the record id 42, and `SaveInvoice` produces its three distinct messages, refilling the number box to "0001" along the way.